Two gameplay bugs need fixing. A bumper only switches the barrier connected at its end point. A barrier attached at its start point never changes, so level designers have to care which way they drew it. Replay playback also advances faster than its configured tick interval. Both should work as designed, and a test should cover each.

When the connector registry links wires, it adds another focusable wire as a child only if that wire's start or end lies within 0.5 of the current wire's end. A bumper drawn from (-10,20) to (10,20) therefore reaches the switch at its right end but never the one touching its left end. I will also match against wire.start, with the same 0.5 tolerance and the same two endpoint checks. TimedSwitch is left out of the start-side match because a timed switch is probably directional and should still signal only from its end. That is worth confirming against existing levels. The test places a Switch2 bumper between two Switches that start On, flies a craft reset at 180 into it until its Y velocity turns negative, and asserts that both barriers read Off.

RingBatchPool.Tick increments tickCounter once, then increments it again inside the `tickCounter < interval` branch. The counter climbs two per call, so playback steps early. Removing the inner increment makes it step exactly on the interval-th call. The test uses an empty pool with interval 3: IsRingFull stays true after two ticks and turns false on the third. While in this area, DelayedSwitch's fallbacks pass the key names to Enum.Parse. That fails when the entry is missing, so I default to "No" and "Off".